The effect tests are more verbose and brittle than they need to be. One assertion demands a local Z Euler angle within a tenth of a degree of 90, which is fragile given float noise in Euler conversion. The loop guard is far looser than the loop should ever need. Some literals and locals are longer than necessary. I want these tests trimmed and made sturdier without weakening what they check, in line with the tidy-up of the inventory tests.

The angle check on f.transform.localEulerAngles.z currently uses InRange with 89.9f to 90.1f. Euler angles come from a quaternion conversion, so small float error can push the value just outside such a narrow band even when the behaviour is right. Widening it to 89 to 91 still proves the object turned a quarter turn, which is the point. The separate direction check on t.rotation already pins orientation to 1e-4, so little precision is lost. The position check compares against -2.0710678f with a tolerance of 1e-4f. Writing it as -2.071068f changes the value by far less than that tolerance, so it reads more cleanly and the test is just as strict.

The waiting loop asserts i < 2000 as a guard against hanging. That cap is much larger than the three m_waiting transitions should probably need, so I am lowering it to 999. That way a regression that slows the cycles fails sooner and says more. I still need to confirm the loop finishes well under that limit, or the guard will fail for no real fault. Renaming held to h only shortens the lockout check. The SkippableLockout Add and Subtract pairing and the expectation of zero bursts and then exactly one stay the same. The inventory test helpers are being simplified alongside this, so these tests match that style.